The confirmation dialog drawn by Exit_Button uses local variable names that fit nothing else in the codebase: p_message, _DialogCenter, _DialogSize and le_boxRect. The p_ prefix reads like a parameter, the leading underscore reads like a field, and "le_" means nothing. That makes the dialog code hard to read and confusing when someone tries to follow the message selection or the layout maths. Please give these locals plain camelCase names that say what they hold. The dialog must look and behave exactly as it does today: same messages, same box geometry, same Yes and No handling.

The dialog code in Exit_Button first picks a confirmation string and stores it in a local called p_message. In "04_game" a single-player match that has reached GameStates.END gets "areYouSureMenu", a single-player match still running gets "areYouSureQuitMatch", and any other game type gets "areYouSureMenu". Outside that level, the web player platforms get "areYouSureMenu" and every other platform gets "areYouSureExit". Next it builds a full-screen dialogArea, takes its centre as _DialogCenter, uses a fixed 320 by 68 _DialogSize, and derives le_boxRect from those two. It then draws a window box 25 pixels taller upwards, a layout area holding the label, and the Yes and No buttons, all placed relative to le_boxRect.

Nothing here is broken at runtime. The trouble is the names. p_ usually marks a parameter, a leading underscore with PascalCase usually marks a field, and le_ carries no meaning at all. Someone reading the button placement arithmetic has to decode these before they can reason about the geometry. The fix is to rename them to message, dialogCenter, dialogSize and boxRect. That matches dialogArea, which already sits alongside them in camelCase.

I could also move the message selection into a helper, or turn the magic numbers (the 25-pixel lift, the 85 by 20 buttons, the -100 and +15 offsets) into named constants. The code rather invites it. I'm keeping this to a pure rename so it is trivially reviewable and cannot shift a pixel. Restructuring the layout is a separate decision with its own risk. I'm also leaving the odd "+0" terms and the misaligned break indentation alone, for the same reason.

Every use has to change together, because a missed reference will simply fail to compile. The renamed locals appear in these places: each message assignment inside the nested if and switch, the Label call, the Box and BeginArea rectangles, and both button rectangles. That includes the No button in the later else-if, far below the declaration. Since these are method locals, nothing outside the method can refer to them. I should still check that none of the new names already exists as a field or local elsewhere in this method; shadowing message or boxRect there would silently change meaning. The clicked flag and the loading and reconnect logic inside the Yes branch keep their existing names.

Edge cases are limited to the geometry staying identical. The centring formula is unchanged, so at 1280x720 the box corner stays at (480, 326), as the comment says. The window box still spans boxRect.y - 25 with height + 25. The label area is inset by 10 horizontally and starts 20 above the box. The buttons sit 30 pixels above the box bottom.

There is not much to pin down with a test beyond compilation. A quick manual pass would cover it: open the dialog in "04_game" during a running single-player match, after GameStates.END, and in a multiplayer match, then in the menu on desktop and on a web player. Each case should show the expected text, with the box and both buttons in the same place, and Yes and No acting as before. If there is an existing GUI screenshot comparison, it should pass unchanged.